The EEPROM read and write calls in this file no longer match the device wrapper's length parameter type, which now takes a 16-bit length. The callers need updating so the 8-byte read and the 8-byte write at address 0 still build and work as before.

Today the 8-byte read at address 0 calls device.ReadData with a length of (uint)8. The write of sendData calls device.WriteData with (uint)sendData.Length. The device wrapper's length parameter is probably being narrowed to ushort alongside this change. C# has no implicit conversion from uint to ushort, so these calls stop compiling. I could add uint overloads in the wrapper instead. But a 16-bit length matches what the transfer actually supports, so I cast at the call sites to ushort. Keeping a wider type there would only hide that limit.

Neither call loses data with the cast. The read length is the literal 8, and sendData has eight elements. An explicit cast of Length would silently truncate an array longer than ushort can hold, but this fixed header is nowhere near that size. Other callers of ReadData and WriteData elsewhere in the project probably need the same adjustment, so I still need to search for them. A test should confirm two things. First, the read still fills all eight bytes that CheckEEPROMData compares against TargetZeroHeader. Second, the write still sends exactly sendData.Length bytes to address 0.